Connect reports success even when taking the device lock fails. The caller then thinks it has a working connection, and the FTDI port is left open. When the lock can't be taken, Connect should return false and release the port, so callers can react and try again cleanly.

Right now Connect sets connRes to true, calls InternalConnect and drops its result, then returns true anyway. The doc comment even says it returns true when the lock fails, with only errorCode set to OpenConnectFail. So a caller that checks only the bool carries on with a device it doesn't hold, and the ftdi handle stays open. That probably blocks a later open attempt on the same device. I'll take connRes straight from InternalConnect. If it is false, I'll call ftdi.Close() before returning, so a failed Connect leaves no open port.

I'm relying on InternalConnect to set errorCode itself. I'm not resetting it here, so OpenConnectFail should still come through. I also need to update the summary comment. The earlier early-return paths stay as they are. A test should make the lock fail and then check three things: Connect returns false, errorCode is OpenConnectFail, and the port is closed.